In a fresh session, opening Számlázás → Beérkező rendelések from the shown main window is broken. Under Mono the orders grid loses its columns and rows as soon as it is displayed, so no order can be chosen. Pressing "Frissítés" does not bring them back, and after a refresh columns such as the raw status column lose their settings. Creating an invoice from an order also fails, because the order's payment mode cannot be read. The whole flow should work from the menu: list, refresh, pick an order, make its invoice. A regression test should cover it.

The existing dashboard tests open the incoming-orders window with MDIShow on a main window that is never shown. There the grid never creates a handle, and earlier steps in the same test have already filled the payment-mode cache. That hides two separate failures, and both appear on the real path: menu, shown window, first use in the session.

The first failure is in the orders window. Under Mono, creating the grid's handle rebinds it, which drops the generated columns while their rows are still there. The colouring code then fails because it finds no row and no column. The fix is to force `_dgvRendelesek.Handle` before `AdatokBetoltese()` so the rebinding happens on an empty grid. The refresh path has a related problem. Today it clears the old table and assigns a fresh DataTable as DataSource. On Mono that regenerates the columns, so the settings the constructor applied are lost, for example hiding "statusz". I would rather refill the bound table in place: clear it, then Merge the new result when the column count matches. A new DataSource should only be bound when the shape really changes, which probably happens only when "Készlettel" adds columns. Rebinding every time is the obvious alternative the code suggests, but that is exactly what loses the settings. ClearSelection should still come first, because removing rows raises SelectionChanged.

The second failure is in the data layer, in the code that loads an order with everything attached. The order's constructor needs the invoice properties, the warehouses and the payment modes. The first two are already pre-read before the NpgsqlDataReader is opened. The payment modes are not, and in a new session their cache is empty, so they get queried while the reader is still open and Npgsql reports a command already in progress. I will add `GetFizetesiModok()` alongside the other pre-reads and update the comment.

The test has to reproduce the new-session state honestly. Since the test start-up reads no payment modes but earlier code in the same process might have, I will reset the cache's `_fizetesiModok` field through reflection. The test then does the following:
- Creates an order with its helper and gives the partner a tax number.
- Opens the window through the menu on a shown main window.
- Presses "btnFrissites" and checks that "statusz" is still hidden.
- Selects the row whose "azonosito" matches the new order and presses "_btnSzamlaKeszitese".
- In the header window, picks HUF and Keszpenz, then continues.
- In the items window, sets the copy count to 0 and closes the invoice.

Finally it asserts that the order has a non-zero Szamlaazon and is marked szamlazva. It also checks that the invoice total is 10000 and that its extra remark contains "Rendelésazonosító: " plus the order id. The messages collected by Uzenetek go into the failure text of the Szamlaazon check, so any dialog shown along the way is visible when that check fails.